The report-type enumeration names its spreadsheet export member differently across the client's gear modules. Some use Xls, others Xlsx or XlsReport. The export paths should all refer to one consistently named spreadsheet option, so the save dialog picks the spreadsheet filter and default file name the same way everywhere.

The export handler in this file opens a SaveFileDialog. When fileType equals ReportFileType.Xls it uses ConstantValues.XlsExportFileFilter and Methods.GenerateDefaultXlsReportFileName("ExternalCylindricalGear"). Any other type gets the PDF filter and the PDF default name. Other modules compare against ReportFileType.Xlsx or ReportFileType.XlsReport for the same purpose. So the spreadsheet member of ReportFileType probably needs a single name, Excel, which fits since it has to cover several spellings. Once the enum settles on that name, every comparison site has to follow or it won't compile.

I'm keeping the edit to a rename of the compared member. The filter constants and file-name helpers stay as they are, with their Xls names. Renaming those too would widen the change for no behavioural gain. I still need to check the enum definition itself, and any other call sites in files I haven't touched, such as callers passing the old member. A test should pin that choosing Excel yields the Xls filter and default file name, and that PDF still yields the PDF ones.